The special-ticket code no longer matches the current enum members in the ticketing and web API models. It still refers to a zone tariff point type and a "full" cancellation state that have been renamed, so the code does not build. It needs to compile again with unchanged behaviour: zone-based start and end points and the skipping of fully cancelled orders.

The entitlement mapping sets TariffPointStart.Type and TariffPointEnd.Type to TariffPointTypes.Zone when it assigns a tariff zone and clears the station. The bundle-ticket lookup drops orders whose CancellationState equals CancellationStateEnum.Full. Those member names are probably out of date. The related wallet history code compares against CancellationStateEnum.Canceled in the ProductSearch models, and the purchase configuration now describes zones as TariffZones. I'll point the two tariff point assignments at TariffPointTypes.TariffZones and the order filter at CancellationStateEnum.Canceled. Reintroducing the old names as aliases would not fix this, because the models are the reference and the other callers are already moving to the new names.

The meaning must not change. Canceled has to mean a full cancellation, not a partial one, or partly cancelled orders will quietly disappear from the bundle list. I still need to look at the enum definition to confirm which member that is. A test should show that a fully cancelled order is excluded while a partially cancelled or active one is kept. It should also show that a zone-based start or end point ends up with type TariffZones and a null Station.